Several methods in the HttpOData client code assign a result to a local variable and then return that variable on the very next line. Examples are the collection wrapping into DssEnumerable, the ExecuteStartAsync overloads, the async-job execute path, and AsyncJob's string formatting and parsing. The extra locals (some with names like "x") add noise and make these short methods harder to scan. I want these spots to return the expression directly. This is a readability cleanup only: every return value, type and side effect has to stay exactly as it is today.

Right now each of these methods computes a value, stores it in a local such as entityCollection, asyncJob, result, jobString or x, and returns it at once. The local is never read anywhere else and nothing happens between the assignment and the return. That makes these pure "assign then return" pairs, and folding them into a single return statement changes nothing about what gets evaluated or in which order. In the non-generic ExecuteStartAsync the local is typed AsyncJob. The awaited ParseResponseAsODataResult result should already fit the method's return type, so returning it directly keeps the type the same, but I will let the compiler confirm that. In the generic overload the local type matches the declared Task<AsyncJobCollectionResult<T>>.

The other obvious option is to drop async/await and return the task directly from the Execute methods. I am not doing that. These methods await InternalExecuteAsync first and then parse, so they have to stay async. Removing the await on the final call would also change how exceptions surface, and that would be a behaviour change. I am keeping the await and only removing the temporary. The null-coalescing wrap stays exactly as it is: an IDssEnumerable coming from the parser passes through unchanged, and anything else, including the null that a 404 produces, is cast and wrapped. I am also leaving the explanatory comments above these spots untouched, since they still describe the behaviour.

Other files in the same namespace follow the same pattern and are probably worth the same treatment. No new tests should be needed. The existing tests that cover the 404-to-empty-collection path, the ExecuteStartAsync parsing, and AsyncJob's round trip through its pipe-delimited ToString and parse should keep passing unchanged. The round trip matters most, for example a job with no result type, a null URI and progress 0.5 giving "||<status name>|0.5".